The file readers for materials, anim trees and static meshes carry a comment saying that an unreadable file is logged and yields nothing, as with compiled content. The code does no such logging. A bad file simply throws to the caller. That misleads anyone deciding how to handle read failures. The code and comments should state the real behaviour plainly.

The material reader loads the XML, creates the class named in MaterialClass, and assigns each other child element as a property through Serialization.AssignObjectProperty. All of this sits inside a bare brace block under a comment promising that a file which cannot be read is logged and gives no material. No try/catch is present. The block is just a scope, so a missing file, malformed XML, or an unknown class name throws out of the method and never returns null. The comment describes handling that does not exist. The odd bare block suggests a guard that isn't there.

I'm keeping the throwing behaviour rather than adding a catch-and-log. Callers probably already rely on the exception surfacing, and silently returning null would hide broken assets. So I drop the false sentence, remove the empty scope and un-indent the body, with no logic change. The anim tree and static mesh readers have the same comment and the same bare block, so they get the same cleanup. The static mesh reader says an empty mesh rather than no material. A test should check that a valid file still reads back every property, and that a missing or malformed file throws rather than returning null.